Tidy the readability of the bank code in MjBank. SetCoinSprite takes a cryptically named parameter, i_num, and Cost() builds its currency with a double cast through int. Both make the code harder to read and maintain. Behaviour must not change. The goal is only clearer, more direct code.

SetCoinSprite loops over coinSprites and gives the filled sprite "PIC21104" to every index below i_num. The name i_num says nothing about what the number means. It is really the count of coins to show as filled, so I will rename it to filledCount and use the new name in the comparison. The comparison itself stays a strict less-than. Callers pass the value by position, so they probably need no change, but I should check for any named-argument uses.

In Cost(), the currency string from GameServer.BuildReq is compared with "gem". The result picks (int)InGameCurrency.gem or (int)InGameCurrency.coin, and that int is then cast back to InGameCurrency. I can choose the enum values directly and drop the round trip. Any value other than "gem" still maps to coin, and the price is still read with AsInt.

This matches the wider cleanup elsewhere, which replaces magic numbers and redundant casts. A test should confirm that "gem" and a non-gem currency give the same ItemCost as before.